A setting editor that once showed a read-only checkbox or drop-down stays disabled after it is given a setting that uses the byte editor. Reading a drop-down's selection can also fail, including when nothing is selected. Each setting should be editable, or read-only, according to its own flags, and drop-down values should always become bytes.

When a setting is assigned, the editor checks which sub-editor is visible. For the byte editor it sets only Editor.IsReadOnly from ParamDesc.Index. For the checkbox or combo it toggles the whole control's IsEnabled instead. Nothing ever sets IsEnabled back to true on the byte-editor path, so a reused control keeps the disabled state left by an earlier read-only checkbox or combo setting. I set IsEnabled to true alongside IsReadOnly in that branch. Then each assignment decides IsEnabled, and I don't need a reset earlier in the setter.

In the byte conversion, (uint)valueComboBox.SelectedValue is an unboxing cast. It throws unless the boxed value is exactly a uint. It also throws on null, and that happens before the loop's SelectedIndex < 0 check can produce the all-zero result. Convert.ToUInt32 accepts any convertible numeric type and turns null into 0. I should still check whether any item values can be negative, since those would overflow.

Tests should cover three cases. A control given a read-only checkbox setting and then a byte setting ends up enabled. Int-boxed combo values still produce Limit bytes, low bytes first. With no selection, the result is all zeros.